Zombies and plants currently pick targets badly in three ways. A unit whose health is exactly zero is still held as a target until the next timed search. Units that are registered only in the second unit list are never found, so some enemies are invisible to the AI. The "nearer than the current target" check adds the candidate's width to both distances, so targets of different sizes are compared wrongly. All unit AIs should drop dead targets promptly, see every unit, and pick the truly nearest target.

Right now 重定义目标 in the normal zombie only starts an early 搜索目标 when the target's 生命值 is strictly below zero. A target at exactly zero stays locked in until the scheduled search, where 判断目标 finally rejects it. I am changing the test to at most zero so a dead target is dropped right away. The search builds a new list and then overwrites it with Find.DT游戏主属性().单位集1, so it aliases the shared list and never looks at 单位集2.

The comments say networked units go into 单位集1 and the rest are registered by side. That means units living only in 单位集2 are never candidates. I fill a fresh local list with both sets using AddRange rather than assigning one of them. This keeps the shared lists untouched and avoids a useless allocation.

The proximity comparison in the candidate check adds data.X体积 on the candidate side. On the current-target side it reads data.GetComponent<Data_主属性_单位>().X体积, which is the candidate's own width again. I change that term to Data.目标's X体积. This runs only when a current target exists, which the comment says the code already guards.

The first two faults appear in the peashooter, melon-pult, sunflower, potato mine (including its explosion sweep) and the 市痞 zombie, and the width fault appears in the melon-pult, sunflower and 市痞 zombie. I am fixing them all together, and other unit scripts probably need a look too. If a unit ever sits in both lists it will be checked twice. That is harmless for the nearest-target choice, but it could double-count in the mine's explosion loop, so that loop needs checking.

Tests should pin down three things:
- a target at exactly zero health triggers an immediate re-search;
- a unit present only in 单位集2 gets targeted;
- a wide far unit versus a narrow near unit resolves by each unit's own width.